The rank and achievement buttons on the start menu spell out the fully qualified Play Games platform name when activating it before sign-in. This is inconsistent and harder to read. Both call sites should use the plain type name, and the sign-in behaviour must stay unchanged.

When the player is not yet logged in, both the rank branch and the achievement branch log a message. Each then calls GooglePlayGames.PlayGamesPlatform.Activate() before Social.localUser.Authenticate. The qualified name works, but it is noisy. It probably differs from how the Play Games types are referenced elsewhere in the file. I want both calls to read PlayGamesPlatform.Activate(), so the two branches match each other and the surrounding code.

This is only a naming change, so the order stays as it is: activate first, then authenticate, with the same result callbacks. The short name only compiles if a using directive for the GooglePlayGames namespace sits at the top of the file. I still need to confirm it is there, or add it. I also want to check that no other PlayGamesPlatform type is reachable, because that would make the name ambiguous. There is no new logic to test. A build, plus a manual tap on each button while signed out, should show the platform still activates and the login prompt still appears.